Autocomplete misbehaves in two places. When the path walks into a vector element that is a UDT, the suggestions for its members do not come from that element's own tags. Separately, the "#" screen-tag suggestions show entries that do not start with what the user typed. Suggestions should match the member list and the typed text.

In the branch where root is an AbstractVector whose Current is a TagManager, the code calls TagManager.GetUDTMembers on the element's StringType and computes the partial path. It never sets `array` from that element, so whatever `array` held before is what later feeds the completions. My fix is to rebuild `array` as a new List<ITypeString> and fill it from the Current TagManager's Tags, casting each one, right after GetUDTMembers runs. I'm reading from the element's own Tags rather than trusting some shared state. It's still worth checking whether any item can fail the ITypeString cast and come through as null.

In the screen-tag loop, the condition also accepts keys that start with tag2.Substring(1). That means dropping the first typed character. It produces false matches. I'm narrowing the condition to item.StartsWith(tag2) alone. Tests should check two things: UDT vector members show up as completions, and a prefix only returns keys that truly begin with it.